The restore and command helpers in this file are full of needless temporaries. A `CommandResult` is built into a local only to be returned. `currentDatabase` just copies `databaseName`. A `bool t` holds the result of `ExecuteSQLCommand` for one line. This noise makes the restore paths harder to read and review. The code should be simplified to direct returns and direct use of the parameter, with behaviour exactly unchanged.

In the exception handler near the top, the code builds `new CommandResult(ex)` into a local and returns it. In the first restore method, `currentDatabase` is declared and then set to `databaseName`. It is only ever passed to `GetFileRestored` and `PrepareCommand`. Both restore branches store `ExecuteSQLCommand(ConnectionString, SQL)` in `t` and immediately return it. None of these locals is reused or changed in between, so inlining them cannot change what is passed or returned. The same cleanup is going through the other files in the namespace, so this keeps the style consistent.

I keep the structure of both restore methods as it is: the `GetFileRestored` guard, the `%OldData%`/`%OldLog%` replacement, and the empty `catch { }` with its fallthrough. Reworking the swallowed exceptions is a separate behavioural question. Inlining `databaseName` is safe because the parameter isn't reassigned before those calls. A test should pin down that restore still returns whatever `ExecuteSQLCommand` returns. It should also check that the failing path still yields a `CommandResult` carrying the caught exception.